Several gameplay limits for strongbox encounters are written as bare numbers in more than one place: the affix cap, the reward cap, the guardian and participant counts, the wave count and the per-wave size. Loading saved encounter records checks these numbers, and the code that builds affixes and rolls loot depends on them too. Nothing ties the copies together, so changing a limit in one place silently breaks loading or generation elsewhere. Each limit should be defined once and used wherever it applies, with every current value and every accept/reject result for saved records unchanged.

Right now the encounter reader rejects a record if the affix count is above 6, LootCount is outside 0..18, the guardian count is above 32, the participant count is above 32, the wave-size count is above 8, or any wave size is outside 1..32. The same 6 appears where an award affix is added (AffixTiers drops the last affix when the count reaches 6), and the same 18 is the upper clamp in LootModel's reward quantity. None of these literals is linked to the others. If someone raises the affix cap in generation but not in the reader, new saves fail to load. That mismatch is the real risk, more than how the literals look.

I want one named constant per limit on Rules, since Rules already holds gameplay tuning such as DiscoveryRadius. The reader, AffixTiers and LootModel then all reference the same value. I am keeping each limit separate even where two share a value. Guardians and participants are both 32, but they mean different things and could diverge, so they get different names. The per-wave size check reuses the guardian cap on purpose: a single wave probably should never hold more guardians than a record may list, so sharing that constant states a real rule and is not just a shared number.

I am not converting everything. PartySize at most 4, PartyRadius 0..150 and WaveDelaySeconds 1..30 stay as literals in the reader for now. They only show up in this validation and are not duplicated in the paths I am touching. The comments in the reader (for example "LootCount 0..18") still give the numbers. I will leave them, because they document the current values, but they need updating if a constant changes.

The key edge case is behaviour. Every comparison keeps its exact form: strict greater-than against the cap, and the same lower bounds. The constants must carry exactly 6, 18, 32, 32 and 8, so every stored record that loaded before still loads and every rejected one is still rejected. The guardians array is still read with ToArray right after the count check, and the trailing-bytes check at the end is untouched. I should also check whether the writer side, or any code that generates guardians and waves, has its own copies of these numbers. Those should move to the constants too, or the drift problem just moves elsewhere.

The same cleanup fits nearby string and distance literals in the map-pin code. The "povs.site" key, the atlas id that a comment says must match StrongboxAtlas.Id, the 14400 far-sight square, and the 40-character site id limit can all come from their owners instead of being repeated. Building the square from a FarSight value is clearer than a precomputed 14400 plus a comment.

Tests should pin the boundaries. A record with exactly the maximum affixes, LootCount 18, 32 guardians, 32 participants, 8 waves and a wave size of 32 must deserialize. Each of those plus one must return null. A test should also assert the constant values themselves, so a later edit to Rules fails loudly and does not quietly change what old saves do.